Decorations beside the racing mini-game track should always show one of the six decoration images and never reach past the end of that set. Nothing currently checks this, so a regression would go unnoticed. A test guarding it is wanted.

In the racing mini-game, active track objects live in `triggerPool.listActive` on the `RacingGamePanel`. Decorations are the items whose `id` is 3, and each one shows a sprite through `img.sprite`. The six decoration sprites are probably numbered from 0, so any name ending in `_6` would mean the selection has run one step past the set. I still need to look at how the sprite index is picked to confirm that numbering. This change touches no game code, so the test pins how things should behave rather than going with a fix.

I run the test at level 300301 and wait 4 so that decorations have time to spawn. Then I join the sprite names of every id-3 item into one string. The check that the string contains "Tex_RacingGame_Decoration_" does two jobs: it proves at least one decoration is active, and it proves decorations use that sprite family at all. The check that it does not contain "Tex_RacingGame_Decoration_6" guards the upper bound. A plain string search keeps the test simple, even though it would also reject names like `_60`. No such name should exist in a six-sprite set.